Installing the Node.js runtime fails when the system temp folder is on a different volume from the runtime folder, for example a memory-backed temp folder. The download and unpack work, but moving the result into place throws. The install should succeed wherever the temp folder lives, so users on such systems can connect.

Right now the installer makes a unique work folder under Path.GetTempPath(), downloads and unpacks the archive there, and later moves the result into the runtime Folder. Directory.Move cannot cross volumes, so when TMPDIR points at something like /dev/shm the move fails. Copying the tree recursively would avoid that, but it adds code. It also leaves a window where the runtime folder is half-written. The simplest fix is to put the per-run work folder inside Folder itself. That keeps the move on one volume, and the existing finally still deletes the folder. The GUID name still keeps parallel installs apart. Folder probably needs to exist before the work folder is created. Directory.CreateDirectory creates missing parents, so that should be fine.

While I'm here, the Process returned for the tar run isn't disposed, so I'll make it a using declaration. For a test, I'll set TMPDIR to /dev/shm and build a small real tar.xz with a matching SHA256 sum. A fake HttpMessageHandler can serve the sums file and the archive. Install should then return the Binary path.